When the scan config preferences set bookland_format, msi_check_dig or msi_check_dig_scheme to 1, the imager still gets ISBN-10, one MSI check digit and Mod 11/10. Users cannot enable ISBN-13 or the two-digit/Mod 10/10 MSI options, so those settings must be honored.

The three converters for Bookland format, MSI check digit count and MSI check digit scheme each parse the preference string with int.Parse and throw the value away. Whatever the number is, they return Isbn10, CheckDigit.One or Mod1110. A non-numeric value goes to the catch block. So a stored "1" is accepted but has no effect. The fix is to compare the parsed value with 1 and return Isbn13, CheckDigit.Two or Mod1010 in that case. Any other integer still gets the old default. That matches the two-option enums and keeps the catch path for bad strings as it is.

A test should write all three keys as "1" and check that the decoders report Isbn13, Two and Mod1010. It should also check that a later preference set without those keys falls back to One and Mod1110. The resume path also needs to reconnect to the decoder, and its test should now expect scanning to work after OnResume.